The `RequestPacks` method in `CatalogApi` has a misspelled parameter, `errorandler`. Anyone using named arguments has to type the typo, and it looks careless in the public API. It should be spelled `errorHandler` to match the intent and the usual naming.

`RequestPacks` takes an optional success callback, an optional error callback and an environment. It joins the content-type labels into one comma-separated string and passes everything to `RequestPackList`. The error callback parameter is named `errorandler`, which is a typo for `errorHandler`. It works at runtime, but the misspelling shows up in IntelliSense and in any call that names the argument. I rename the parameter and update its one use, where it is forwarded to `RequestPackList`. Behaviour, defaults and positional callers stay the same.

The catch is that C# parameter names are part of the source-level contract. Any caller that writes `errorandler:` as a named argument will stop compiling, so I still need to search the project for that spelling and fix any such call. A test needs little beyond confirming that a call using `errorHandler:` compiles and that the callback still reaches `RequestPackList` on failure.